Three small behaviour problems in the arena and avatar code need fixing. Jumping the arena camera straight to a state, for example HomeToOverview, should still run the completion callback within a frame. Pressing on the arena field should leave both MouseDown and FirstTouch true for the rest of that frame, so other code can see the first touch. When a PlayerAppearance animation callback triggers another event with its own callback, the next ExecuteAnimationCallback should run that new callback instead of losing it. Callers rely on all three to sequence arena flow.

The existing camera test only checks that points of interest bound the view and that timed transitions call back after their clip, so I extend it. After that, I call ImmidiateToState with HomeToOverview and expect the callback to have fired after one Game.FRAME. I still need to look at ArenaCamera to find where the immediate path drops or postpones the callback. Then, with the camera settled, I press the mouse on the screen point of the ArenaInteraction transform and require MouseDown and FirstTouch both true after one frame. I suspect FirstTouch is cleared later in the same update that sets it, so it should reset only at the start of the next frame's handling. The test releases the mouse afterwards so later tests start with the button up.

For PlayerAppearance, my guess is that ExecuteAnimationCallback clears the stored callback after invoking it. A callback that calls TriggerEvent again stores a new callback, and the clear then wipes it. The fix is to take the current callback, clear the slot, and only then invoke it, so anything set during the call survives. Guarding the invoke with a flag would be a clumsier way to get the same result. The new test chains two MOVE events, calls ExecuteAnimationCallback twice, asserts the inner callback ran, and returns the appearance to the pool.

I also rename the camera test to cover the extra checks. The audience volume and winning-music expectations in the game tests change alongside this, so the audio handling needs a check to make sure it agrees with those new values.